The offer form (PonudaRacun) has two faults. Pressing "change line" on an empty grid seems to leave the form waiting to edit, so the next line entered may not be added as a new one. When saving the document to the database fails, a PDF is probably still written. Entering lines should work normally, and a failed save should leave no PDF behind, so no printout exists for a document the database does not have.

As far as I can tell, PromjeniStavku_Click switches the form into "change" mode even when there is no row to change. Adding a line afterwards may then try to overwrite a row that does not exist instead of appending one. PDF_Click probably asks for a file name, writes the PDF and reports the database save separately. If the save throws, the user sees "Greška prilikom spremanja dokumenta." but the file is still on disk. The fix is for the click handlers to check there is a selected row before entering change mode, and for PDF_Click to write the file only after the save succeeds, or to remove it if the save fails. Both need a look in the form's code.

For the test I extend the existing offer scenario. I call PromjeniStavku_Click before any lines exist. The lines added after it must still produce the same totals, discounts and "178,13 €" sum. To force a real save failure without mocking, I rename the Dokumenti table on the connection taken from dops. Then I call PDF_Click and confirm the file dialog with a path in the working directory. The test pins that the last message starts with the save error and that the file does not exist. I don't rename the table back, because nothing in that test runs afterwards.